In the Nan Da Gang settlement view controller, the field that holds the game proxy is named `dpk`, which says nothing about what it is. It is read next to `gProxy`, and both come from the same "MahjongGameProxy" entry cast to different types. This makes the fan-count layout selection hard to follow: one branch reads `dpk.Fans`, while the items are listed from `gProxy.Fans`. The field should get a name that makes clear it is the Nan Da Gang-typed proxy. Behaviour must not change, and the Meng Cun settlement view, which has the same problem, should be renamed in the same way.

Right now `Prog_InitView` fetches "MahjongGameProxy" from `GameFacade.Instance`, casts it to `RALREVANNanDaGangMahjongGamePController` and stores it in the protected field `dpk`. Later the layout code compares `dpk.Fans.Count` against thresholds. Under 13 it uses `_center12` with `src`. From 13 to 15 it uses `_center15` with `src12`. From 16 to 18 it uses `_center18` with `src15`. The explaining comment already has to spell out that `dpk` and `gProxy` are the same entry viewed as two types. That is a sign the name is carrying no meaning.

I'll rename the field to `_nanDaGangProxy`, which follows the underscore convention that `_zaCard`, `_center` and `_tScore` already use. I'll also update the comment in `Prog_InitView` so it names the new field. I'm choosing a rename over merging the two references into one, because the two casts are probably there for a reason: the subclass type exposes something the base `gProxy` type may not. Collapsing them would be a behavioural change that needs its own review. The comparisons and branch order stay exactly as they are. Only the identifier changes.

Because the field is protected, subclasses or other code could reference `dpk`. I still need to search the project for other uses before renaming. The Meng Cun settlement controller has the same pattern with a field called `dld`. It gets renamed to `_mengCunProxy`, both in its initialisation comment and in the read of `Fans.Count`. Since this is purely a rename, there is no new logic to test. A quick check that settlement screens with fan counts on each side of the thresholds still pick the same center layout is enough to confirm nothing shifted.